Importing bank CSV files through the auto-detecting CSV format does not work. Even when the file is recognised and read, no bookings come out, and no error log either. If no parser can be set up for the file, the import just fails with no message. Column detection is unreliable: a column counts as an amount or a date based only on its last sampled value. Files with a UTF-8 byte order mark can be misread after the first separator try. Non-UTF-8 files should be read in the ANSI code page. The import should deliver the bookings it reads and report failures.

Today ReadFile reads the lines, asks CreateParserForInput for a CustomCSVBankParser set up for them, and calls that parser's ReadFile. If the call succeeds it returns true, but nothing is taken over from the inner parser. Its Buchungen and ErrorLog stay with it. So this parser reports success while its own m_listBuchungen holds nothing. A null parser makes the next line throw, and the catch turns that into a silent false. The caller cannot tell "no format found" from "nothing in the file".

I want to keep the delegation, because the inner parser already does the work, and just pass its results through. Before I start, I set m_hBank, give m_listBuchungen a fresh empty list, and clear ErrorLog. That way a failed run leaves no bookings from an earlier run. I take the try/catch around parser creation only, so an exception there counts as a null parser. In that case I fill ErrorLog with the IDS_BANK_IMPORT_ERROR text and show the same message. Otherwise I call the inner ReadFile, copy its Buchungen and ErrorLog, and return its result. I copy them even when it returns false, so a partly read file still shows its log. The inner ReadFile is then no longer inside the catch, so an exception thrown there now reaches the caller. I still need to check that ReadFile catches its own errors, or whether this needs a guard.

The detection itself has three faults. First, the amount and date flags use plain assignment, so a column's flag only reflects the last sampled value. A text column whose last cell happens to look like a number can be taken as the amount. I switch to &= so every sampled value must match. Blank cells are skipped there, since they are already recorded in m_bHasEmptyRows and an empty amount cell should not rule out the column. That relies on both flags starting as true. I also need to check what happens with a column that is blank in every sampled row: it would keep both flags. The later checks on m_bIsConstant probably exclude it, but that still needs a look.

Second, the UTF-8 byte order mark (read under the ANSI code page as "ï»¿") is stripped only when iTry1 is 0. On later separator tries the first field keeps it, which can break header or value matching. I drop the iTry1 condition so it is stripped on every try.

Third, the column names are built as "#" + idn + 1. String concatenation makes that "#21" for index 2. The parser only uses the index, but the name is meant to be readable, so I put parentheses around the sum in all five places: the amount name, both filter fallbacks, the date name and the other field names.

For encoding, Encoding.Default is only the ANSI code page on .NET Framework; on newer runtimes it is UTF-8. So files that fail the UTF-8 check are decoded wrongly there. I read them with AnsiEncoding instead, which the other bank and master-data readers use as well. I still need to confirm it resolves to the intended code page wherever it is defined.

Tests should check the following:
- a semicolon file with the amount in the middle column yields its bookings through this parser;
- a file no parser can be built for returns false with the error log set;
- a column with mixed text and one trailing numeric value is not chosen as the amount, while an amount column with blank cells still is;
- a UTF-8 file with a BOM parses under a separator that is not the first one tried;
- the generated column names read "#3" for index 2.